This XML settings class has some readability clutter that makes it harder to maintain. The writer that creates a new, empty settings file has an unclear name that says nothing about its purpose. The code that reads the `AllowAccess` attribute casts a value that is already the right type. The two places that build missing path elements copy each path part into a throwaway local first. The goal is a tidier, easier-to-read version of these spots, with exactly the same behaviour: same files written, same attributes read and created, same nodes added.

When the settings file does not exist, the code opens an `XmlTextWriter` on `strFilename` with UTF-8 encoding and indented formatting. It writes a document holding only the `m_sDocumentElementName` root, then flushes and closes. The variable is called `xmlNodeVSTWriter`, and it is unclear what "NodeVST" refers to. Nothing else in this method hints at it, so I rename it to `xmlWriter`. The calls and their order stay the same. The variable is local to the try block, so the rename affects nothing outside it.

In both places that handle the `AllowAccess` flag, the code casts `xmlElement.Attributes["AllowAccess"]` to `XmlAttribute`. `Attributes` on an `XmlElement` is an `XmlAttributeCollection`, and its string indexer already returns `XmlAttribute`, so the cast does nothing. I drop it in both spots. The null checks stay as they are: on first access the attribute is created and set when missing, and on read it is only used when present. A missing attribute still comes back as null from the indexer, so nothing changes for older files. The comment about a value other than "True" or "False" throwing `FormatException` still holds, because the parsing itself is untouched.

The two path-walking loops do the same thing. When `SelectSingleNode` finds no node for the current location, they copy `sLocationParts[i1]` into `sValue` and pass it to `CreateElement`. That local is used nowhere else, so I pass the array element straight in at both sites. I keep the two sites identical so they don't drift apart. I also considered pulling the duplicated loop into a shared helper. That would change the structure more than this cleanup needs, so I leave it as a possible later step. In the debug logging code alongside this, the same kind of tidying applies. The null check before setting `m_oDebugEventLogQueue` to null adds nothing, and `Found` gets the clearer name `FileName`, since it holds a file name passed to `LogEvent`.

Since behaviour must not change, tests should fix the current results rather than anything new. Creating a settings file at a fresh path should give a document whose root element is named after `m_sDocumentElementName`. Reading and setting `AllowAccess` on a file without the attribute should create it. A file with a bad value should still raise `FormatException`. Writing to a nested location whose intermediate elements don't exist should create each missing element in order under the root.